When the inbox loads, the conversation-counts request runs alongside the list requests. If a list request fails or a newer load supersedes this one, the counts request is never awaited, and any failure it has goes unobserved. Every request a load starts should be observed.

Right now the load starts `GetConversationCountsAsync` and holds the task in `counts`. It then awaits the combined `GetConversationsAsync` pages. It only awaits `counts` at the very end, after merging. Two paths skip that final await. One is an exception from the list requests, which jumps to the catch. The other is the early return when `generation != _generation`. On either path the counts task is left alone, and if it faults, its exception is never observed. The catch block never hears about it either.

I'll keep both requests running concurrently, but await them together with `Task.WhenAll(counts, lists)` before doing anything with the results. After that I read `lists.Result` and `counts.Result`, which are complete by then. Awaiting them one after another would again leave one unobserved when the first throws.

This also changes behaviour. A counts failure now reaches the catch before `Merge`, `_total`, `HasMore` and `_loaded` are touched. Before, the rows were applied first. A test should fault counts and check that the error is handled. It should also check that a superseded load still awaits counts.